The generated ProtoSerializer partial class does not build cleanly. Its pieces sit in the global namespace, and its enum read switches name ActionType members that disagree with each other. One part uses ACTION_-prefixed names like ACTION_GET_TOKEN, another uses bare names like GET_TOKEN, and they cannot all match the real enum. I want the serializer to compile as one class inside Com.NordeVo.Calls.Dto, next to the DTOs it handles. Reading an action_type must yield the enum value for that wire number. CallQuery, CallResponse and UserBackup must round-trip, and enum fields must be written the same way the runtime model writes them.

Several files declare ProtoSerializer as a sealed partial class deriving from TypeModel, and none of them declares a namespace. That puts the class in the global namespace while the types it serializes live in Com.NordeVo.Calls.Dto. In this file, the reader for CallActionIn-style messages switches on the raw wire number for action_type and assigns a named member such as ActionType.ACTION_CREATE_USER or ActionType.ACTION_GET_TOKEN. A sibling partial does the same job with a different vocabulary: GET_STATE, GET_STATE_TUTORIAL, GET_TOKEN and so on. Its numbering is also shifted. Here case 6 is ACTION_GET_TOKEN; there case 7 is GET_TOKEN. Both sets cannot be members of one enum, so at least one of these switches fails to compile. The pairing of number to name is not even consistent between the two.

The root problem is that the switch hard-codes member names that have drifted away from the enum's actual declaration. The cleanest fix is to stop naming members and write each arm as a cast of the case number, for example (global::Com.NordeVo.Calls.Dto.ActionType)6. That removes any dependency on identifier spelling and makes each arm an identity mapping from wire number to enum value. One alternative would be renaming the arms to whatever the enum really declares, but that would have to be redone whenever the enum is renamed. It would also keep the disagreement between the two partials alive. The cast is only faithful if ActionType's declared values equal their wire numbers, which is usual for protobuf enums. I probably need to confirm that in the enum itself before relying on it.

I keep the switch shape as it is. Numbers without a case, such as 10, 13 and 14, still fall to the default branch, which throws instead of producing an undeclared value. So the casts do not widen what is accepted; they only change how accepted numbers are spelled. The comment saying actions 1 to 5 have no matching payload field stays true, since nothing about payload handling changes.

For the namespace, I add a file-scoped namespace Com.NordeVo.Calls.Dto to every ProtoSerializer partial, so all the pieces merge into one class there. The declaration has to come after the using directives. In the file that starts with a pragma, it can go first. If even one partial is missed, the compiler sees two distinct classes, and the missed piece's members become orphans. File-scoped namespaces also need a C# 10 compiler, which the project setup has to allow. Code that referenced ProtoSerializer unqualified from the global namespace will now need a using for Com.NordeVo.Calls.Dto. Moving it can also surface name clashes in code that imports both Com.NordeVo.Calls and related namespaces. An alias such as Dto for the namespace is one way to keep those call sites unambiguous. Other files' using lists probably need review for imports that no longer resolve or are no longer needed.

Edge cases to watch: the enum's zero or default value never appears in the switch, and it should still behave as before. The full-qualification prefix differs between partials, global:: in one and bare Com.NordeVo.Calls.Dto in another. That difference is harmless once everything sits in the same namespace, but it is worth keeping consistent.

Tests should pin down behaviour rather than names. A CallQuery carrying an Inject and one CallActionIn with ActionType.GET_TOKEN and a get_token payload should round-trip with its platform, action type, id and udid intact. A CallResponse with an error, a payload and a server_timestamp should round-trip too. A UserBackup with a negative int, a long, a bool, a repeated int list and nested CheatData should survive a write and read. Most importantly, bytes written by ProtoSerializer for an enum field should equal what RuntimeTypeModel.Create() writes for the same object. That ties the wire number to the enum value independently of any member spelling.